When the log file is started, it is laid out from the sample models in the cache. If no sample has been read yet, the code currently fires an asynchronous sample read and expects the layout to follow. That dependency on a first sample makes starting the log fragile. The log file should start right away, with a layout for each device that has a sample configuration, or for the default device when none does.

Right now, when the cache holds no SAMPLE data models, the code calls applicationControl.GetBoilerDataAsync for SAMPLE with SYNCHRON_SILENT. The comment says the first sample is read and waited for. But the file layout needs those models to exist, and without them no file is started. So the log depends on a boiler read succeeding first. Rather than trigger a read, I'll make the models myself, empty, the way the cache would. For each device in boilerIdentifier.ConnectedDevices that has a SAMPLE configuration model, I'll put a new SampleModel with applicationModel.SampleDataCapacity into the cache via ChangeModel. If that still leaves none, I'll add one for boilerIdentifier.GetDefaultDevice(SAMPLE). This mirrors the cache's own rule instead of inventing a different one.

Empty sample models now exist before any row does. Code that reads the newest row, like the chart's last-time lookup that takes the row at RowCount - 1, must skip collections with no rows. Tests should pin down that a file starts with no prior sample, that there is one model per configured device, that the default device is used as a fallback, and that nothing reads row -1.